GeometryUtils_4_4_2_2 in ObroLix.HELPERS depends on the BradeLia.Common namespace for its Elements alias and a static import of Revit constants. This ties the helper to that project. Callers also want to ask a Revit element directly for its geometry objects, the way an instance method reads, instead of always going through the utility class.

Right now the file pulls in `using static BradeLia.Common.Constants.Revit` and aliases `Elements` to `BradeLia.Common.Elements`. I want to drop the static import and point the alias at `global::Elements` so that the helper no longer needs BradeLia.Common's Revit constants. I need to check that nothing in the file still uses a bare constant from that static import. I also need to check that a top-level `Elements` type exists and covers every member the file reads through the alias. Otherwise it won't compile, or it will bind to something different.

The two `GetGeometryObjects` overloads take an `Element`, and the one-argument overload defaults to `ViewDetailLevel.Fine`. I'll make them extension methods with `this`, since the containing class is already static. Existing static calls such as `GeometryUtils_4_4_2_2.GetGeometryObjects(element)` keep working. A test should pin that `element.GetGeometryObjects()` returns the same result as the static call with Fine detail.